A search from the main page lists every found file, including files the signed-in user has no List right on. The explorer grid already hides rows the user may not list, and search results should behave the same way: show only what the user may list, with the owner always passing. The existing search test should cover a non-administrator user who holds only the List right on the searched file.

Today FillMainGrid turns every row of the search's first table into an explorer grid row and never consults the user's rights. The explorer's own rows do check the List right through ClsGrid. So a search shows items that browsing the explorer would hide. ADVANCESEARCH's last result set probably holds the security rows of the found items. In the loop I can filter that table by SECURITYID and pass the matching rows to Common.FileFolderRight along with SEID, OWNERID and RIGHT.LIST, skipping any row that fails. Reusing FileFolderRight, not writing a separate check, keeps search and explorer on one rule, including the owner shortcut. An empty or missing dataset still returns the empty clone. The procedure side likely needs a look to confirm it returns those security rows last.

For the test, SEEKER37 is created through UPDATEUSER as an ordinary user. Once search filters by rights, that user would no longer find quote37's file. So I add a SECURITYTEMPLATE row SE00000371 that gives @U the rights string 'YYYNNNNNNNNN' and point container FL00000371 at it. Then the search should still find the file, which pins down that a granted List right lets the row through.